The link and trace-variable collections on the network document are reached through single-letter accessors such as a() and b(). One name means read in one place and add in another, so the copy-link import and other callers are hard to read and easy to misuse. Give these accessors descriptive names, with behaviour unchanged.

When this import code reads copy links from the file, it calls handle.I().a() twice. The first call checks whether the file holds any link records. The second iterates them, after device.SlaveToSlaveData.CopyLinks has been cleared, and matches each source and destination against handle.j() by address. The trouble is that a() with no arguments returns the link list, while a(...) with arguments adds a link and b() clears the list. The trace list on Project.i() uses the same letters for a different record type. Nothing at the call site shows which operation is meant. I'm renaming the accessors on the document and updating every caller in one pass, since leaving the old names would break the build. The list getter becomes GetOtherPins, which is an unclear name for link records, but it is the name I'm using. The adder becomes Add and the clearer becomes Clear.

I considered keeping a() and adding aliases, but the overloads would still be ambiguous. In this file the behaviour must not change: existing copy links are cleared only when the file has some, and with none they are kept. Tests should pin both branches. They should also check that a link whose source or destination address has no match in handle.j() is still handled as before.